When exporting a folder of MSG files to MBOX fails partway, for example because one message throws, the tool logs the error and shows a message box. The partly written .mbox file stays open, though, so the user can't reopen, delete or retry it until the application closes. A failed export should release the output file so the user can deal with it right away.

In ExportRecurseMSGFolderToMBOX, the MboxrdStorageWriter is declared as a local inside the try block, right before the loop over strFileArr. If anything in that loop throws, control goes to the catch, which writes the log and shows a MessageBox through objTop.Invoke. Because the writer is scoped to the try, the catch can't reach it, so it is never disposed and the file handle on the .mbox stays open until the finalizer happens to run. I'll hoist the declaration above the try, initialise it to null, assign it where it is created now, and dispose it in the catch when it isn't null.

The null check matters because failures before construction, such as in the early label or progress-bar Invokes, leave mbWriter null. A using block or a finally would be tidier. But the success path probably already disposes the writer further down, and I haven't checked that, so a finally could dispose it twice. To test this, force a bad MSG partway through and confirm the .mbox file can be deleted or overwritten right after the error dialog.